If a second product picker opens while one is already showing, closing the second one destroys the first picker's window and leaves the second one orphaned on screen. Closing any picker should remove only that picker, and the window underneath should stay open and usable.

In SelectProducCompent, Awake registers only the first instance in the static Init. CloseAddProductWindows clears the toggles and SelectProduts, then destroys Init.gameObject rather than its own object. With a single picker that is the same thing. With a second picker opened over the first, Init still points at the first one, so closing the second kills the wrong window.

The fix is to destroy gameObject directly. I could try to reassign Init on each Show, but other code probably depends on Init staying the first instance, so I leave that alone and only update the Awake comment. One open question is whether Init should be cleared when its own window closes; that needs a separate look. For the test, I'll open a second picker over the existing one in the product test, close it, step a frame, and assert that only the original picker remains.